The resource unloader's throttled-unload API and its counter say "week" where "weak" is meant, and a comment calls these requests "weekly". Readers take this for a time-based schedule, when it is really a low-priority request that only unloads once enough calls have piled up. The naming should say what it means, in step with the other naming cleanups going on across the loading code.

Today WeekUnloadRequestCall bumps sWeekUnloadRequestCounter. Once the counter exceeds WEEK_UNLOAD_REQUEST_THRESHOLD, which is 7, it resets the counter and queues CallUnloadUnusedAssets through the EventDispatcher. That helper resets the counter again and calls Resources.UnloadUnusedAssets. Nothing here is about weeks. The word is a misspelling of "weak", meaning a soft request that may or may not trigger an unload. The comment in CallUnloadUnusedAssets repeats the mistake as "weekly requests". I'll fix the constant, the field, the public method and that comment together. Behaviour stays the same: the threshold, the strict greater-than comparison and both resets are unchanged.

I'm renaming rather than adding a wrapper or an obsolete alias. The cleanup is mechanical, like the fone→background renames elsewhere, and an alias would keep the wrong word alive. Because the method is public, every caller of WeekUnloadRequestCall has to be updated or the build breaks. I still need to search the project for those call sites. A test, if one is wanted, should check that eight calls to WeakUnloadRequestCall queue exactly one unload and seven queue none.